The character's lip movement falls out of step with recorded sound once the voice pitch is changed: a raised pitch makes the mouth keep moving after the faster playback has ended. The mic-recording coroutine can also fail if the AudioSource has no clip yet. Lip timing should match what is actually heard, and recording should start without a clip.

In the lip-sync branch, PlayingInerval is worked out as HighRecordedSoundInterval multiplied by audio.pitch, plus GetTrimDelay(). Pitch on an AudioSource is a playback-rate factor, so a clip at pitch 1.5 plays in about two thirds of its recorded time, not one and a half times it. Multiplying stretches the mouth animation when pitch goes up and cuts it short when pitch goes down. Dividing by pitch gives the real playback length. Pitch is probably never zero here, but that is worth a quick check, since dividing by zero would make the interval infinite.

At the top of the recording coroutine, SamplesCount reads audio.clip.channels right after StartMicRecording(). If no clip is assigned yet, that read throws. I would rather fall back to one channel than reorder the startup, since a mono mic is the likely case anyway. A test should record at a non-default pitch and check that the mouth stops about when the sound stops. It should also start recording with an empty clip and check that no exception is thrown.